The local draft storage service and several API service classes use local names that mislead readers. A draft object is called `siteData`, the lambda parameters in the index lookups are called `ind` as though they were indices, and response variables in the feedback and document services are named `getInstallationRequest` even though they have nothing to do with installations. This makes the code harder to review and maintain. Names should describe what each value actually holds. Behaviour must stay exactly the same: no change to storage, matching, requests or return values.

In the draft-saving method, the value received as `data` is type-tested as a `ProductDraftExternalDetails` or a `ProductDraftDetails` and then cast into a local named `siteData`. That local is a product draft, not site data. Its `ServisId` or `Item.Cid` is used to find an existing entry in the stored list, and that entry is removed. The later update branches call `FindIndex` with a lambda whose parameter is `ind`. Because `FindIndex` returns an index, `ind` reads as if the parameter itself were an index, when in fact it is a list element. As the comment notes, these branches rely on `FindIndex` using the same predicate as `FirstOrDefault`, so the lookup never returns -1.

I rename these in place. `siteData` becomes `productDraft` and `ind` becomes `item`. I don't restructure the code, for example by reusing the `existing` reference and `IndexOf` in place of the second lookup, or by merging the near-identical branches into a generic helper. That would change control flow, and the goal here is a purely cosmetic pass that reviewers can verify line by line. The new names need to avoid clashing with anything already in scope. `productDraft` is local to each `if` branch. `item` is only a lambda parameter, so it is fine as long as no outer local named `item` exists in those methods. I'll check that before compiling.

The same confusion appears in the API services. The feedback sender's result becomes `feedbackResponse`. In the document service, the download result becomes `downloadResponse` and the attachment-list result becomes `documentsResponse`. In the notification service, `(Response)resultResponse` is cast to a type the variable probably already has, so I drop the cast and return `resultResponse` directly. This needs a compile check to confirm that the declared return type still matches without the cast.

Tests should pin down that nothing changes in behaviour. Saving a draft whose `ServisId` or `Cid` matches a stored entry should still replace that entry. Updating by `InstallationId`, `ServisId` or `DraftId` should still overwrite the matching element in the same position. Feedback should still return null when there is no response, and otherwise return the body and the status code name. The notification call should still return the whole response wrapper, or null when the response or its `Object` is missing.